When an invoice's additional reason (CausaleAggiuntivaFE) spans several lines, the generated XML does not give one clean Causale per line: line-feed characters survive into the output. Each line should become its own Causale element with no line breaks, after the main Causale.

The writer emits the main Causale from Causale_d. It then calls Replace("\n", "") on CausaleAggiuntivaFE but throws the result away. The text it goes on to write still contains the line feeds. The same call also throws if CausaleAggiuntivaFE is null. I will assign the result back with a null-conditional Replace. That strips the line feeds and leaves a null value null, so the existing IsNullOrEmpty check skips it. The code that follows probably splits the remaining text on the carriage returns, so once the line feeds are gone each line reaches its own Causale element. I still need to confirm that.

The test should build the two-line invoice and set the additional reason to "Consegna al magazzino\r\nOrdine 15". It should then assert the exact sequence of Causale values under DatiGeneraliDocumento: "Vendita" first, then the two lines with no stray line feeds. Using Equal on the whole array fixes both the count and the order.